Every skill (Vitality, Arcana, Hauling, Woodcutting and others) falls back to hard-coded numbers like 10f, 0.01f, 2f or 0.25f when the config object is missing. The same defaults also live in the config declarations, so the two copies can drift apart. If someone retunes a default in the config, the no-config path silently keeps the old value. Each of these tunables should have one authoritative default that both the config entry and every fallback use. Runtime behaviour should not change.

In the Vitality skill, three places read `BesRuntime.Settings`. If it is null they fall back to literals. The health bonus uses 10f for `VitalityHealthBonusAt100`. The food hook uses 0.01f per health point and a 2f per-meal cap. The sleep-wake postfix uses a 2f cooldown and 0.25f XP. The config class probably declares the same numbers as defaults when it binds its entries, so each value is written twice. Arcana, Hauling and Woodcutting repeat the pattern, with values such as 50f carry weight, 300f fallback carry, 0.75f ratio threshold and 0.12f virtual-chop convert.

I'll expose named default constants on `ExtraSkillsConfig`, such as `DefaultVitalityHealthBonusAt100`, and point every null-config fallback at them. I'll also make the config's Bind calls use the same constants, which I still need to check in the config file. I'm not adding a static fallback config instance or a helper that wraps the null check. The ternaries are small and local, and a shared instance would mean constructing config entries without a BepInEx config file. Constants keep each call site readable and compile to the same values. Fallbacks that use 1f as a neutral multiplier, such as `WoodcuttingBonusMultiplier` and `WoodcuttingVirtualChopMultiplier`, can stay literal because they are identities. While in the woodcutting helper I'll rename the one-letter locals `a` and `p` to `multiplier` and `bonusAt100`.

Each constant has to equal the literal it replaces: 10, 0.01, 2, 2 and 0.25 for Vitality, and likewise for the other skills. Otherwise behaviour shifts when no config is loaded. A useful test evaluates the fallback paths with `BesRuntime.Settings` null and checks the results against the constants. A second test checks that each bound config entry's default equals its matching constant, which pins the two together going forward.